The run-space context's wait-subscription pool is exposed under the misleading name "capacity manager", both as the field and as its accessor. Anyone reading the wait-step code gets the wrong idea of what it does. The accessor and field should carry a name that matches the type they hold.

The context class keeps a lazily created WaitSubscriptionPool in a field named capacityManager and hands it out through GetCapacityManager. It creates the pool on first call when the field is null and returns the same instance afterwards. Wait steps call it to Acquire a WaitSubscription for a token, and WaitSubscription.Dispose calls it to Release. Nothing about capacity is involved, so the name misleads. Neighbouring members such as GetChangeoverManager have the same kind of mismatch, but I'm limiting this to the wait pool.

I'll rename the field to waitSubscriptionPool and the accessor to GetWaitSubscriptionPool. The lazy null check and the single shared instance stay as they are. I'm renaming outright instead of keeping an old-named forwarding method, because the callers are internal. The Acquire and Release call sites in the wait-step code need updating. The comment there still says "capacity manager", so it probably deserves a look too. The existing tests should still show that acquire and release go through the same pool instance.